The web console's settings pages for the mail services are mostly untested. Only the first few pages are exercised today. The POP3 and IMAP pages, the outgoing SMTP page, server-wide configuration, the LDAP, archive and login-info pages, and the service list can all break without anyone noticing. This matters most for silent saves to the wrong row or setting. I want end-to-end tests that drive each page through the browser session the way an administrator would, then check the stored values, the page shown afterwards, and the restriction of service start and stop to the system administrator.

The existing tests in this class open a settings page, post changes, and check the database row and the page shown afterwards. The last one checks an IP range and a port value. The same pattern should carry over to the other pages. The shared helpers for opening a page by key, reading a row, and reading a config value are probably already in the class, and I want to reuse them rather than add new scaffolding.

POP3 and IMAP have the same shape but different tables and column prefixes, so one theory covers both. It passes the key, the table, and the prefix. It posts the port, two IP-access entries added through the ajax manager, the deny button, and a cleared DB-logging checkbox. Then it checks port, listen type, the serialized allow list, and the etc flag. The risk I most want to catch is a page writing to the wrong service's row. The test therefore looks the row up by id and reloads the page with that id to see the saved mask shown.

The outgoing SMTP page has several behaviours at once. The domain list lower-cases entries and drops duplicates, and a name without a dot stays in the text box instead of being added. The test feeds "B.org", "a.com" twice, and "nodot". It expects "b.org;a.com" in the table and "nodot" still in the box. The queue count should cover only this service's messages. So I insert two queue rows for it and one for a different id. The count should be 2, emptying should bring it to 0, and the other service's message should remain. The HELO domain goes to a config value, not the row.

Server configuration spreads across McGlobal, config entries, and the user-defined domestic IP ranges. I check the log retention days, the protect-server threshold, the notify addresses, and the POP3 retrieval settings. I also check that the range start is stored as its numeric form, 0x0A460000 for 10.70.0.0. Removing one range and applying again should leave exactly one of the two. The query asserting no McSmtpR row with a reqflag other than 1 probably reflects that saving sets a reload request. I should confirm that in the page code before relying on it.

The LDAP, archive, and login-info pages are simple field-to-setting mappings, so one theory of url, field, setting name, and value fits. The login-info page has no key to open it by, so it goes through an admin session and a direct get. Values with commas, slashes, and semicolons make sure nothing is split or mangled, and the reload check uses HTML encoding. The archive flags need their own test. Checkboxes 1 and 5 should combine to 17, checkbox 2 on the send side should give 2, and the change counter should go up by exactly one for each apply.

The service list needs the password first. Then I toggle mce7imap through its row's postback link and normalize it to stopped before asserting a start and then a stop. Rows are picked out by regex, and the event target is read from the __doPostBack call, allowing either an encoded or a plain quote. Last, a domain admin created through the access groups should see the apply button disabled. The tests use Regex and DataRow, so the usings in the file still need a look.